The menu code, and the similar touch handling in the droid selection and tutorial scripts, is hard to read. In the rate dialog, locals have meaningless names like helIts, rateNb, laterNb, gui and guiSmall. The exit dialog has a local named ExitText that looks like a type. The splash setup has a stray temporary and odd indentation. Each IsTouchInsideList copies its rect into a throwaway local before testing it. I want these spots cleaned up so the names say what they hold. Behaviour, layout and text on every screen must stay exactly as they are.

This is a readability pass, not a bug fix. In the rate screen setup, the code looks up four text children under "Rate": RateUsText, MoreText, RateNow and Later. It binds the last three to helIts, rateNb and laterNb. The two font-size floats are called gui and guiSmall. Someone reading the assignments further down has to map each cryptic name back to its Find path to know which label gets the small font or which offset. I'll rename them after what they are: moreText, rateNowText and laterText, plus fontSize and smallFontSize. The Find paths, the divisors and the GetText keys ("RATE", "CANHELP", "RATENOW", "LATER") stay untouched. That way the rendered result can't drift.

The space calculation casts Screen.width / 20 / 2 to int. Screen.width is an int, so that expression is already integer division and the cast does nothing. Dropping it gives the same value. The comment above it describes 720 / 20 / 2 as 18 px, so the truncating integer behaviour is intended and stays as is. I'll leave the other casts alone, such as the rate button width and height and the font sizes, because those really do convert from float.

In the splash setup, the alpha reset is indented one level too deep. It also goes through a local val that is only ever 0. Assigning 0 straight to newColor.a reads more clearly and sets the same alpha before the colour is written back. In the exit screen, the local ExitText is PascalCase, so it reads like a type or a field. I'll make it exitText to match the other locals, keeping the same Find("ExitText") lookup, font size, pixel offset and "EXIT" text.

IsTouchInsideList copies the incoming Rect into a local (btn here) and calls Contains on the copy. Rect is a value type and the parameter is already a copy, so the local adds nothing. I'll return rect.Contains(touchPos) directly. The same helper exists in DroidSelection (myRect) and TutorialScript (listRect declared, then assigned), so I'll flatten those the same way. That keeps the three versions identical. In TutorialScript's touch handler, the Touch is named tTouch and the hit-test result is a bool named touch, which is confusing right next to a Touch. I'll rename them to touch and onPage. The check on TouchPhase.Ended and the page-one/page-two branching stay as they are.

Before settling on renames alone, I thought about deeper changes. One option was merging the three IsTouchInsideList copies into one shared helper. Another was pulling the repeated TextManager construction into one place. Either would touch call sites and visibility across classes. IsTouchInsideList is also public virtual on Menu, so a subclass might override it. It is safer to keep every signature as is and only change bodies and local names. Any override or external caller then keeps working.

None of the renamed identifiers are public or serialized; they are all method locals. So inspector data and other scripts are unaffected, and there is nothing else to update. There's no behaviour change to test in a unit sense. A sensible check is that the project compiles and a manual look at several resolutions, such as a 720-wide screen. The rate dialog's buttons should still sit 18 px either side of centre, its labels keep their sizes and offsets, and the splash still starts fully transparent. Exit text and tutorial page flipping on tap release should also look and behave as before.